When the player is touched by an enemy (Enemy1, n_Mush or b_Mush) during a stage-clear or death action, the game still plays the damage sound, flashes the player red and takes away HP. That is wrong during those sequences and can look broken, for example by draining HP after the stage is already cleared. Enemy contact should not cause damage effects while one of those actions is playing. The hit flag behaviour can stay as it is.

In the collision handler, each enemy-tag branch (Enemy1, n_Mush, b_Mush) first sets P_hitKey to 1 and calls P_GethitKey(). It then checks only whether P_HpScript.Player_Hp is greater than 0 before it plays damage_SE, tints P_SpriteRender red and calls the HP decrease. Nothing in that check looks at whether the player is in a clear or death sequence. I understand action_Key to be 0 during normal play and non-zero while such an action runs, so the fix is to require action_Key == 0 next to the HP check. I should confirm against the code that sets action_Key that every non-zero value really means a clear or death action.

I'm keeping the hit-flag part (P_hitKey and P_GethitKey) outside the new condition so that part behaves exactly as before. Only the sound, flash and damage get gated. I could return early from the whole handler, but that would also skip the hit flag and alter behaviour I don't mean to touch. The same guard has to go into all three branches, or one enemy type would still slip through. For testing, I'd check that an enemy hit during a clear or death action leaves HP, colour and sound unchanged, and that normal hits at positive HP still do damage.